On character select, the Buy and Challenge buttons get out of sync when scrolling between characters. After landing on a challenge-unlocked character such as Pirate and then scrolling back to a purchasable one like Frog, Buy stays hidden. Also, claiming a character from a reward box doesn't make it the character used in the next endless run. Both should behave correctly.

In CharacterManager, the buttons for the centred character are set so that challengeButton follows challengeUnlocked. buyButton is only touched when it is already active, and then it is turned off for challenge-unlocked characters. Once it is hidden, nothing turns it back on, so scrolling from Pirate to Frog leaves Buy missing. I can make buyButton always mirror !challengeUnlocked, the same way challengeButton does. The reward path has a similar gap. It sets the player's character and GameManager.SelectedCharacter, but not SelectedChar. That field is probably what the next run reads, so a later run still uses the old pick. I'll assign SelectedChar = rewardChar there as well.

In MenuTests I'll drag the scroll view to Pirate and check that Challenge is shown and Buy is hidden. Then I'll drag back the other way to Frog and check the reverse, so the round trip is covered. I'll also extend the reward test: after claiming, start an endless run and assert that PlayerCharacter.Data equals the reward.